The text tool dialog lets me set a text's content, height and style, but it gives no way to choose the font. Every text comes out in the built-in engraving font, and the installed TrueType fonts cannot be used even though the text rendering can trace them. I want the dialog to offer a font choice: the built-in engraving font plus the fonts installed on the machine. Picking one should redraw the current text in that font's outlines, and reopening the dialog should show the text's current font. That way a user can engrave or cut lettering in any system font.

Right now dialog_text fills its controls from aktuellertext in the init routine: the text, schrifthöhe and the five style checkboxes. werte_changed reacts to the height updown, the style checkboxes and OK. It writes schrifthöhe back on the "height" tag. The text object already has a schriftart, but nothing in the dialog sets it. I want a font list, lst_font, that works like the other controls. Its tag is "font" and it carries the font name as its str_tag. werte_changed assigns that name to aktuellertext.schriftart the same way it handles height, and init selects the current schriftart with set_str_tag.

The list needs entries. I put "Calleza Gravur 1" first, with the same string as display text and tag, then every FontFamily.Families name. I skip a name if it is already there, so a family with that name, or repeated names, produce no duplicates. Then I sort the list. I fill it lazily, only when lst_font is empty in init, instead of enumerating system fonts at startup on every open. I make the fill routine public so other code can refresh the list if fonts change.

On the rendering side, class_textobjekt.update has to call schrift.check_schrift before textausgeben. That way the first use of a TrueType font swaps schrift over before anything is written. I should still check how check_schrift picks between the engraving font and a traced one.

A test should go through the dialog itself. Type "I", pick "Liberation Serif" in lst_font, and confirm with OK. Then check that schriftart holds the name and that exactly one outline object appears. Its width-to-height ratio should match the glyph bounds from a GraphicsPath within ten percent, which proves the serif outline was traced. The preview should contain a G01 Z-1.000 cutting move.